The campaign screen lets a user delete a campaign even when a lead still names it by code. That leaves leads pointing at a campaign that no longer exists. Deleting such a campaign should be refused with a message saying the campaign is in use, and the campaign row should stay. The existing delete test counts every row in the campaign table, so any seeded data would break it. It should only look at the campaigns it creates itself.

The campaign tests open the CRCMP form, pick a campaign by code and press btnDelete. The existing delete test saves SPRING and AUTUMN, deletes SPRING, and then asserts that exactly one row is left in jalrabexCampaign. Delete is meant to block a campaign referenced by a lead, probably through a check against jalrabexLeads.sCampaignCode in the form's delete path; that path still needs a look. Nothing pins this behaviour down today, so I want a test that seeds a campaign and a lead referencing it, tries the delete, and expects a refusal.

The new test inserts campaign FAIR and lead L91 pointing at FAIR directly through JALRABEXUtility.executeSqlQuery, for the session's AppSession.CompanyCode. Seeding through SQL is quicker than driving the leads form, and it keeps this test about the campaign screen only. The insert fills every column the tables probably require, including the misspelled dtCampaginStart and dtCampaginEnd columns as they already exist. It then asserts that a shown message contains "Campaign in use" and that the FAIR row still exists. I match on a substring because the exact message wording may carry more text.

There is a side effect. Fixed ids such as 91 might clash with other seeded data, and extra rows in jalrabexCampaign make the older test's unfiltered count fragile. So I narrow that query to sCampaignCode IN ('SPRING', 'AUTUMN'). The test still checks that only AUTUMN survives, with its values and a budget rounded to 2 places, and it no longer depends on what else is in the table.